When an RPC response arrives, the object handed to the waiting caller still goes back to the protocol's message pool, so it can be reused or overwritten while the caller holds it. Also, cancelling a pending call never finishes its task, so anyone awaiting it hangs forever. Both should behave correctly.

Incoming messages come from protocolInfo.Take(), and the comment says they go back through Back, including when deserialization throws. In the response branch the handler removes the callback and calls tcs.SetResult(message), then carries on. The code after the if/else probably returns the message to the pool for every path, which recycles an object the caller now owns. I will return right after SetResult so the response skips that step, and update the comment to say a response handed to a caller is not returned. I still need to check that no finally block calls Back, because an early return would not skip one. Non-response messages and the throw path should still be returned.

On cancellation, the registered callback only removes the requestCallback entry. The task is never completed, so an awaiting caller waits forever. I will also call tcs.TrySetCanceled(). I use the Try form because a response may already have set the result, and if the token is already cancelled the callback runs at once. A late response then finds no entry and is dropped. It is worth checking that the key stored (RpcId) matches the key removed (rpcId). Tests should check three things: an awaited response is not handed out again by Take, a cancelled call ends as cancelled rather than faulted, and a response arriving after cancellation is dropped without error.